Two things go wrong around dry runs. A profile whose person source names its person set in different letter case, such as "staff" for the set "Staff", should still have that set's known persons detected in free-text columns. Also, two fingerprints built from the same dry run should compare equal, so that execution can check a fingerprint against a fresh one. Both need test coverage.

A `DryRunFingerprint` wraps its database list with `AsReadOnly()`, and `From` builds a new list on every call. Record equality compares that list by reference, so two fingerprints built from one dry run are never equal. The fix is an `Equals` override on the record that compares `WorkspaceHash` and uses `SequenceEqual` over `Databases`. `GetHashCode` has to stay consistent with it, and combining the hash with the database count does that. In the execution test I will assert that `DryRunFingerprint.From(dryRun)` equals the fingerprint already taken, which pins this behaviour. Comparing hashes alone would miss a change in one database's profile or schema hash, so it is not enough.

For the person set, the validator already matches `PersonSet` against set names without regard to case. The known-person lookup in the dry run probably matches exactly, so "staff" finds no names and the `note` column reports no `KnownPerson` finding. That lookup still needs a look. In the existing staff test I will rerun the dry run with the profile's `PersonSet` lowered to "staff". I will then assert that the `note` column of the second table still counts exactly one `TextDetectors.KnownPerson` finding, the same as for the exact-case name.